The QUASI_UNIFORM_SURFACE record written for a control point grid ends with four ".T." values after the point grid. The first of those should be the surface form, not a boolean. The tail should match what the B-spline surface export writes, so that readers accept the file.

ControlPointGridEntity builds its record from both degrees, then the point-reference grid that StepTextParser.FormatLoops formats, then four hard-coded ",.T." strings (tmpdata3, st1, st2, st3). The comment above it also says "four .T. flags". The first of these fields is the surface form, which is an enumeration and not a logical. Writing ".T." there probably makes the record malformed for strict readers. The other three are the closed and self-intersect flags, and whether ".T." is right for them also needs checking.

Rather than invent new literals here, I take the same fixed texts that BSplineSurface writes through StringLookup. The form comes from entry 1484118387 and all three flags from entry 1484118377. I still need to look at BSplineSurface to confirm those are the ids it uses and that its field order matches. I also update the comment so it describes a form plus three flags. A test should export a control point grid and check that the text after the grid matches the tail of an equivalent BSplineSurface record exactly, including the leading commas.